The console harness that runs the Android app on a desktop misses three things. Push registrations go unseen: when the app registers with the notification hub, nothing reaches the screen, so the handle and tags it sends cannot be checked. There is no way to relaunch the app as a user does after closing it from recent apps and tapping its icon, when the activities end but the process and its data stay. And the app always runs with the default Java locale rather than the machine's language, so localized behaviour cannot be tried. All three are wanted so startup, re-registration and translations can be exercised from the console.

Right now the harness prints the settled screen after each command, then any toasts that appeared since the last prompt, then current notifications. It tracks toasts with a plain count, toastsSeen, taken from Toast.Shown.Count before reading input. The command loop handles tap, type, scroll, back, push and quit, and the app is started once with an Intent for LauncherActivity. Nothing sets Java.Util.Locale.Default, and nothing reads NotificationHub.Registrations, which I expect is the fake hub's record of (handle, tags) pairs.

For registrations I can't copy the toast approach of remembering a count. A registration that replaces an earlier one may not grow the list the same way toasts do, so I'd rather snapshot the registrations that have been seen and print the ones not in that snapshot. Because each Register call creates its own tags array, tuple equality compares the arrays by reference. That way a re-registration with the same handle and the same tags still counts as new, and that is exactly what I want to see after a relaunch. Registering may happen on another thread, so I lock NotificationHub.Registrations when I take the snapshot and again when I diff it in Settle. The snapshot is taken right after the screen is printed, next to where toastsSeen is reset. Output follows the toast style: "-- push registration: handle tags t1 t2".

For the relaunch I add a launch command that calls FinishAffinity on the last activity in Application.Activities, if any, then starts LauncherActivity again. That ends the task's activities but keeps the process state, as a real close from recents does. I use LastOrDefault with a null check because the stack might already be empty after back. The help line has to list the new command.

For the locale I read LANG the way a Unix shell exposes it. I split on '_', '.' and '@' and keep the first part, so de_DE.UTF-8 gives de. An unset variable, an empty one, C or POSIX all fall back to en. This has to happen before the first activity starts so the resources resolve correctly.

Tests should pin down several things. A first launch prints one registration line. After push and launch, a second registration line appears even when the handle and tags are identical. Running launch with no activities does not throw. LANG=de_DE.UTF-8 shows German strings, and LANG=C shows English.